The metro tests only cover the refused side of a row tap: while the set is not bought, the store's message is shown. Nothing covers what a tap does once the set counts as bought, where the row's scripts go to the bridge. We want a test of that path, so that a broken hand-off to the bridge, or an answer that never reaches the user, is caught.

Today `MetroListsItsThreeViewsForAnOutputAndItsTapAndAQueryResultsChartAreBehindThePurchaseCheck` stops at the refusals: a metro tap and `QueryResultDataController.ChartTouched` both end with `pleaseTouchStoreButton` in the alert. To get past that, the test needs a metro that counts as bought. `CheckBuyOrSelect` on the data controller is a plain protected method, so a subclass cannot change what it returns. I plan to make it virtual and have a small nested `BoughtMetro` in the test return false. That leaves the production purchase logic unchanged and does not involve setting up real purchase state. The subclass reuses the grid and `metro.Rows`, and it gets a `LoadedParent` whose event carries ids, because the tap probably reads the parent event to build its request.

For the bridge, I start a real `BridgeServer` on a free port (`http://127.0.0.1:0`) with a fresh temp data folder, then point `BridgeCaller.UrlBridge` at its first URL. The server runs no methods, so the test should check that its answer, "The bridge has no method MCMRequest.", appears as the alert. That shows the request went out and the reply was shown to the user. The server is disposed and the folder deleted in a `finally` block, so a failed assertion does not leave them behind.